The troop organisation screen and the hero position map do not work in the headless game harness. The inventory's hero rows, their hero cells, the five deck slots and the position map's slots and hero icons have no usable parts yet. A deck therefore cannot be built or saved from the Player's start. This screen is needed so that tests can drive the deck flow end to end, as they already do for the hero info and persuade dialogs.

GamePrefabs registers prefab fix-ups with Part<T>. Today it covers the hero persuade dialog's three cards and the battle hero model. It has nothing for TroopOrganizationUI or HeroPosInfoUI, so those screens come up with missing references and grade sprites. I follow the same pattern. For TroopOrganizationUI, I take the inventory scroll view's itemPrefab as a Template of TroopOrganizationUIHeroInven. The row's own _scrollItem child has to go, because the list hands the row a scroll item when it places it. I destroy that child and null the field. The row builds its cells from heroItemPrefab, which should be an asset and not a child of the row. So I destroy the child and load "Prefabs/TroopOrganizationUIHeroInvenItem" from Resources. The deck slots come from Children<HeroSlotImage_Long> named "HeroSlot", five of them, to match the five-hero deck.

The cell, the long slot and the position-map icon each need a UISprite on their grade background, because the code sets sprite names on those backgrounds. HeroPosInfoUI's map must share the dialog's heroes object. Its slot template becomes a HeroPosInfoUIMapSlot template, and the heroes' icon prefab gets a HeroPosInfoUIIcon component.

The dummy server's deck save also has to reject bad type-1 decks. It should refuse an empty deck or one over five heroes, an unowned or repeated hero, a position outside five by three, and two heroes on one place. Tests should open the screen, fill the slots, place the heroes and save. They should then check that the saved deck matches, and that an invalid deck gets no response.